The FSM state-step names used across the actor code are inconsistent and don't follow the project's C# naming style. Some state handlers switch on ENTER/UPDATE/EXIT, others on ENTER/TICK/EXIT, all in shouting caps. The step enum is being tidied to PascalCase with a single name for the per-frame step, so every actor state handler, including the knight enemy's walk, deflect, hit, teleport and death states, needs to switch on the new names. Behaviour must not change, and the project has to build again with one consistent vocabulary for state steps.

The knight's state methods (walk, deflect, hit, teleport, died) each take an FSM.StateStep and switch on it. Walk sets the KNI_WALK_FRONT animation and the direction on entry, then restores the move speed every frame. Deflect starts the deflect animation, sets m_fLocalTimer and m_bDeflect on entry, halts movement each frame, and clears m_bDeflect on exit. Teleport hides the shadow and disables the body on entry, goes back to walk once the animation finishes, and re-enables both on exit. All of these use the all-caps ENTER/UPDATE/EXIT names. Elsewhere in the actor code the per-frame step is sometimes called TICK rather than UPDATE, so the step enum uses two names for the same idea.

The enum is moving to Enter/Update/Exit, with Update as the one per-frame name. That makes the old identifiers stop compiling, so every switch has to change with it. I am renaming only the case labels. Each case body stays exactly as it is, so the knight's walk, deflect, hit, teleport and died behaviour stays the same. I considered keeping the old uppercase members as aliases, but that would carry on the inconsistency the change exists to remove. A clean rename across every caller is simpler, and the compiler will flag anything I miss.

The risky spot is handlers that used TICK. They must map to Update, not be left empty. One handler stacks two case labels before a single break, and both labels need renaming. If any state machine code compares step values or logs them by name, it still needs a look. The knight file itself only uses UPDATE, so its mapping is direct. The FSM's own dispatch code and the enum definition have to change in step with this, probably alongside these handler edits.

For verification, the main proof is a clean build with no remaining uses of the old names. Beyond that, a test should confirm that driving a state through the FSM still calls the handler with Enter once, Update on each tick, and Exit on ChangeState. For the knight, that means teleport re-enables BodyComponent and ShowShadow on exit, and deflect clears m_bDeflect when it leaves.